The internet reachability probe that runs before posting data calls a hard-coded public host. The same literal is repeated across view models, pages and controllers. It should come from one configurable place, so the probe target can be changed once for every connectivity check in the app.

In this view model, the network path calls CrossConnectivity.Current.IsRemoteReachable before posting, with port 80 and a 5000 ms timeout. The host is a literal URL string, and the same string shows up in the other connectivity checks across the app. If a deployment cannot reach that public host, for example because the network is locked down, every check reports "not reachable" and the post never happens. Today the only fix is to hunt down every copy of the literal. I'm moving the host into a shared ReachabilityURL entry on Constants, which already appears to be the app-wide settings holder. I'm keeping the port and timeout exactly as they are, because they are a separate concern.

Every other caller has to switch over as well. That includes the controller overload that passes only the host, the sale and payment pages, the refund page, and any comments that name the old host. The payment gateway URL literals get the same treatment. While I'm in this file I'll drop the unused Plugin.Settings and Views usings. A test should confirm that the probe receives the configured value and still uses port 80 with 5000 ms.